Tapping outside the username and password fields in the 2144 bind-account dialog commits the typed text in its own code path. The done, cancel and hidden cases commit it elsewhere. Every way of dismissing the keyboard should save the text the same way, cut to the maximum length.

Today a touch outside both fields copies _keyboard.text into _userNameStr or _passwordStr, cut to USER_NAME_MAX_LENGTH or PASSWORD_MAX_LENGTH. It then sets _keyboard inactive, nulls it and resets _touchType to NO_TOUCH. The branch that handles a hidden keyboard commits text too. That gives two copies of the same rule, and because _keyboard is nulled right away, a tap never reaches the shared path. The base MonoBindAccountDialog has the same split, while MonoRegisterRealNameDialog already sends an outside tap to the shared path through a dismissed flag, so I am changing all three.

The fix is to only set _keyboard.active = false on an outside tap. I keep _keyboard and _touchType as they are, so the hidden-keyboard branch does the commit and the cleanup. I still need to check that this branch clears _keyboard and _touchType. TouchScreenKeyboard.visible may not turn false in the same frame, so the commit can happen a frame later. A test should tap outside with overlong text in each field and check the truncated value is kept and the keyboard state is cleared.